When I switch mouse buttons while steering the hand, it jumps. If the mouse moved along one axis while the right or middle button was held, releasing it makes the next slide or rotation apply that old movement at once. Each switch should continue smoothly from the current mouse position.

In Playermoves, each mouse mode keeps the last position in Mousepositionx and Mousepositiony. The right-button branch refreshes only Mousepositiony, and the middle-button branch refreshes only Mousepositionx. The other axis keeps whatever value it had when that mode started. When the mode changes, the next branch takes its delta from that old value, so the hand moves or turns by motion the user made in a different mode. The default slide branch probably reads both axes, so it is hit hardest.

The fix I want is for both the right-button and middle-button branches to store both axes every frame. I prefer this to resetting the stored values when a button changes state. It keeps each branch self-contained and needs no tracking of the previous button. I'll update the comment above the branches to match.

The test should move x while the right button is held, then rotate with the middle button and check that the rotation comes out to exactly 90 degrees. It should also move y during the rotation, then release all buttons and assert that the position does not change on the next frame.